The helper that decides whether a generated TypeScript property key must be quoted uses "alias" wording. It does no alias resolution, which misleads anyone reading the schema writer or the property model. Its method names should describe what it actually does. Output must stay the same.

Today `ResolveAliasName` returns null or empty names unchanged. It wraps a name in quotes when `IsAliasName` is true or the name contains a dot, and otherwise returns the name as is. `IsAliasName` is true when the name holds one of the `SpecialCharacters` or starts with a digit. Nothing here involves aliases; it only works out whether a name is a valid bare property key. So I'm renaming the two methods to say "quote the property name" and "needs quotes". In the schema writer I'm renaming the injected field and constructor parameter to match. I'm leaving the `IAliasResolver` interface name alone for now to keep this change small. The quoting logic itself stays untouched.

The interface declarations and the caller in `PropertyModel.Create` have to change in step. `WriteProperty` in `TypeScriptSchemaWriter` does too. Any other implementers or callers, and anything that passes the constructor argument by name, probably need a look. Tests should pin down that output is unchanged: plain identifiers pass through, null and empty come back as given, and dotted names, digit-leading names and names with listed symbols come out quoted.